The CBCU settings control cannot be built from a plugin instance, so its settings tree never gets filled with that plugin's configuration and customer settings. Also, when the control gains focus, nothing in the tree is selected, so keyboard users have no starting point. Both should work.

Right now CBCUSettings has only the tree's GotFocus handler, which marks the event handled. Nothing binds settingsTree to data, and nothing selects an item when the control first gets focus. The display control is gaining a constructor that takes the CBCU plugin. The settings control should match: take the plugin, call InitializeComponent, and set settingsTree.ItemsSource from SettingsViewModel.CreateSettingsList using plugin.Name, GetConfiguration, GetSettingsStore and GetCustomerSettings. Building the list in the constructor keeps the view model out of XAML. It also avoids a setter that callers could forget to use.

For focus, I'll add a UserControl GotFocus handler. It selects the first item only when nothing is selected and the tree has items, so an empty tree and an existing selection are both left alone. I'll reuse the existing SetSelectedItem helper by ref, and the XAML needs the handler wired up. A test should check that the tree gets filled from the plugin and that focus selects item 0 only when there is no selection.